The helpers that shoot every enemy on the map and play a wave through to its intermission are private to the wave tests. Other test classes that need to reach the end of a wave, such as tests that check what the game reports when a round finishes, cannot use them and would have to copy them. These helpers should be shared test utilities next to the existing aiming and trigger helpers, so any test can finish a wave the same way. The wave tests must keep the same behaviour.

Right now `WaveTests` holds two private static helpers. `ShootAllEnemies(game, from)` goes through every `script_enemy`. For each one it aims player 1 straight ahead from `from`, puts the enemy 3 units in front and 0.25 up, pulls the trigger and waits 0.2. It relies on the test having set the pistol to kill in one shot. `FinishWave` runs at most 10 rounds. Each round shoots all enemies and then waits up to 60 frames of 0.016 for `globals.intermission`, and at the end it asserts the intermission has begun. `ShootAllEnemies` already calls into `Map` for `AimAt` and `Pull`, and `FinishWave` drives it, so they are really map-driving utilities that happen to be stuck inside one test class.

Other test classes probably want to get a game to the end of a wave too. I'd rather not copy these loops into each of them. So I'm moving both into the shared `Map` class as public static methods, beside `Pull` and `AimAt`. I could make `WaveTests` reachable from outside, or add a base class, but `Map` is already where tests go for input sequences. A plain static helper there is simpler than class inheritance between tests.

While moving it, I'm dropping the `from` parameter from `ShootAllEnemies`. The only caller passed `globals.player[0].transform.position`, so the helper can look that up itself through `Game.Find<Globals>()`. I'll read it inside the loop for each enemy rather than once per call. If the player drifts between shots, each enemy is still placed relative to where player 1 stands at that moment. Callers then only need the `game`, which suits tests in other classes that have no position handy. The doc comment should keep saying the pistol must be set to kill in one shot, since the helper still depends on that.

The bounds stay exactly as they are: 10 rounds, 60 frames each, and both loops stop on the frame intermission turns true. The final `Assert.True(globals.intermission)` stays too, so a wave that never ends fails loudly inside the helper. Enemies that spawn mid-wave are handled by the outer loop going round again, as before. In `WaveTests` I delete the private copies and change the two call sites, the flawless-victory test and the revive-on-wave-end test, to `Map.FinishWave(game)`.

No new test is needed for the move itself. The existing wave tests pin it down: the flawless-victory one still has to end on `roundEndMusic` with the same reward and message, and the revive one still has to bring player 2 back with full health. If the shared helper behaves any differently, those assertions will show it.